When the centre label's text cannot fit its cell, for example because the label is very narrow or the text is very long, setting the text can loop forever or crash as the font shrinks toward zero. The shrink-to-fit behaviour should stop at a smallest usable size.

In the setter that assigns label_Center.Text, a while loop measures the text with TextRenderer.MeasureText and keeps cutting the font by 0.5 pt while label_Center.Width is still smaller than the measured width. The only exit is the text fitting. If the label is zero or very narrow, or the text never fits at any size, the size keeps dropping. A Font with size zero or below probably throws, and even before that the loop cannot end on its own.

The smallest change is a floor in the loop condition. It should stop once Font.Size is no longer above 0.5f, which also stops the next step from reaching zero. Sizes are cut in 0.5 steps, so a font that starts on a multiple of 0.5 ends at 0.5 exactly. I'll update the comment to name both exits. The loop still never grows the font, and that stays as it is. A test should set very long text on a tiny label and check that the setter returns with a positive font size. Text that already fits should leave the size unchanged.